The surface editor doesn't build against our core enums. It names members the core enums lack: Reshape and Array for the editing-capability flags, and RecreateModels and OnlyBaseObjectsViewMans for the insert-behaviour flags. Those names should be accepted as synonyms of existing values so the editor compiles without changing behaviour.

The first enum lists the operations a main window tests for. It already carries alias names such as Move, RotateViewPlane, DrawingPriority, PropertySets and CopiedByUser, each mapped onto existing flags. The second enum lists insert options. Its names for bulk-insert callers (Area, Update, Selection, Ui2D, Viewer3D and so on) all map to WaitCursor. The surface editor uses names that aren't there yet. Reshaping fits Transform, an array operation is a form of copying so it fits Copy, and both model recreation and the base-object view managers want the wait cursor. I'll add them as aliases in the same style, with a short comment saying they belong to the surface editor.

Aliases are better than new bits: a new flag would need handling wherever the flags are checked. The catch is that aliases compare equal to their targets, so Enum.ToString may print either name, and anything that parses or serializes by name probably needs a look. Other enums across the project get the same kind of aliases for the editor. A test should check that Reshape equals Transform, Array equals Copy, and that RecreateModels and OnlyBaseObjectsViewMans equal WaitCursor.